CameraManager.CheckCameraMove switches on bare direction numbers 0 to 3. A reader has to know from memory which number means left, right, up or down. The doc comment also speaks of "cases 0 and 3", which says nothing. The direction cases should read by name and match how the player code names its moves, so the scroll bounds are clear and easier to maintain.

CheckCameraMove switches on an int dir with cases 0 to 3. The first two check stageInfo.x against 15, and the last two check stageInfo.y against 9. Any other value returns false. The doc comment explains the one-tile difference in bounds between "cases 0 and 3" and "cases 1 and 2". It does not say which directions those are. The dir value probably comes from the player's movement code, and PlayerManager has an EnumMove with LEFT, RIGHT, UP and DOWN. So I'll write each case label as a cast from that enum rather than a literal. I keep the int parameter so callers are untouched. Changing the signature to take EnumMove would spread into every caller and gives no real benefit here.

This only holds if the enum's underlying values are LEFT = 0, RIGHT = 1, UP = 2, DOWN = 3. That is still worth checking in PlayerManager. If it holds, behaviour is the same, and an unknown dir such as RESET still falls through to false. I'll rewrite the comment in terms of LEFT/DOWN versus RIGHT/UP. The same literal-to-enum cleanup runs through the player, zombie and crow code too. A test should pin that each named direction returns the same result at the stage-size edges as before.